Many source files import namespaces they never use. In the spheroid invasion previews code, for example, the intensity-image single-plane namespace is imported but not used. These leftover imports clutter the files, hide the real dependencies and trigger analyzer warnings. They should be cleaned out without changing behavior.

This file, in the Spheroid.Invasion.Previews namespace, imports Solletra.IncuCyte.Models.Domain.Images.IntensityImages.SinglePlanes. Nothing in it appears to reference a type from that namespace. It still uses the color and phase single-plane namespaces next to it, so those stay. The stray import is probably left over from an earlier refactor. It adds no behavior, but it suggests a dependency on intensity images that doesn't exist, and it makes later moves of that namespace look riskier than they are.

I am removing the directive rather than suppressing the warning, because the usage is simply gone. Before I do, I need to check for extension methods or attributes from IntensityImages.SinglePlanes that the compiler resolves without an explicit type name. The same cleanup covers many other files, such as the ImageStates, Jobs.Images and PersistedDatum imports, and each needs the same check. No new test is needed. The solution should build cleanly with no new errors, and existing tests should keep passing unchanged.